The DynamoDB activity editors (describe table, list tables, create table, delete table, delete item) still carry names left over from a queue-listing editor. Their event handlers are called ListQueuesEditor_… and the expander for the step's own fields is referred to as emailExpander. None of this describes what the editors do, and it misleads anyone reading or maintaining them. The names should match each editor and its table-oriented content. Behaviour should not change at all.

Each DynamoDB editor subscribes to ActivityChanged, ActivityChanging and ActivityValidating in its constructor. The handlers are named ListQueuesEditor_ActivityChanged, ListQueuesEditor_ActivityChanging and ListQueuesEditor_ActivityValidating. In DescribeTableEditor these handlers do the following. Validating starts from invalid, returns at the first failing field, and sets IsValid to true at the end. Changing saves sessionCtrl and then the binder. Changed assigns the DescribeTableBinder, loads sessionCtrl and opens emailExpander and expConnection. The logic is fine. The names are the problem, probably because the editors were copied from a queue editor and never renamed.

I am renaming each handler after its own class, so DescribeTableEditor_… here, and ListTablesEditor_…, DeleteItemEditor_…, CreateTableEditor_… and DeleteTableEditor_… in the sibling editors. I am also referring to the step-field expander as tableExpander. The handlers are private and only hooked up in the constructors, so renaming the methods and their subscriptions together is enough. One handler per event per editor stays the same, and the handler bodies stay the same.

The expander is the part that reaches beyond the code-behind. emailExpander is probably a named element in each editor's markup, so those x:Name values have to become tableExpander at the same time, or the code-behind will not compile. I still need to search for any other references to emailExpander or the old handler names, for example handlers wired from XAML. No new test is needed. The build confirms the names line up, and a quick check that both expanders still open when an activity loads covers the behaviour.